In the wolf behaviour script, the method declarations for Start, FixedUpdate and Update are split oddly: the name sits on one line, then a blank line, then the parentheses and brace. This makes the script hard to read and scan. They should be written in normal one-line form.

Right now Start, FixedUpdate and Update in WolfBehaviourScript each put the method name on its own line, leave a blank line, and then open the parameter list and body on a later line. C# accepts this, and Unity finds the messages by name, so nothing breaks at runtime. It just looks like a mistake and hides the method names when scanning the file. I am putting the name and parentheses on one line for each method, which matches the usual style.

The bodies stay exactly as they are: the audio, player and flag setup in Start, the delta calculation in FixedUpdate, and the health bar scaling in Update. The signatures stay identical too, so Unity still calls the same messages. I should still check whether other methods in the file have the same split, since only these three are known here. No test is needed beyond confirming the script compiles and the wolf behaves as before.